The design-time provider classes, including ProviderDtStructureMember, refer to collection, string and exception types under a namespace called `pritatix`: `pritatix.util.List`, `pritatix.lang.String`, `pritatix.lang.Throwable` and others. The runtime library we build against provides these types under `java`, so the references do not resolve and the module will not build. These classes should use the library's real `java.*` types while keeping exactly the same behaviour. That covers child lists, the empty-list fallback, key-figure construction and the accessors that always throw. Without this, nothing that depends on the design-time hierarchy can build.

ProviderDtStructureMember keeps its children in an internal list field and creates it lazily when the first child is added. If there are no children, getChildren hands back an empty list from Collections.emptyList. Otherwise it returns the live list, ignores drillLevel, and makes no copy. The keyFigure accessor builds a ProviderDtKeyFigure only when BASED_ON_NAME is non-null and its length, measured through String.instancehelper_length, is greater than zero. getDate, getTimeSpan, getDouble and getInt always throw UnsupportedOperationException, wrapped through Throwable.__unmap. All of these go through types qualified with `pritatix`.

The trouble is that name. I am not sure what `pritatix` is meant to be. The runtime's class library exposes List, ArrayList, Collections, Date, String, Throwable and UnsupportedOperationException under `java.util` and `java.lang`. The IKVM attributes in the sibling ProviderDtNode already point at the real name, with signatures such as `Ljava/util/List`. So the attributes and the C# type references disagree, and the C# side does not bind to the library.

One shortcut would be a `using pritatix = java;` alias, or a thin forwarding namespace. I am not taking either path. Most references here are written as `global::pritatix...`, and `global::` skips using aliases entirely, so an alias would not fix most of them. A forwarding layer would also keep a second name for the same types around indefinitely. The cleaner fix is to write `java` wherever `pritatix` appears, both in the field type and in every fully qualified reference. No logic changes.

The same edit has to happen across the rest of the design-time code. ProviderDtNode has its children field, setChildren, getChildren, and the StringBuilder used in its invalid-node-type error. ProviderDtInfoObjectMember has its base class `java.lang.Object` and its presentation list copies. ProviderDtHierarchy has its capabilities, levels, nodeTypes and roots lists, plus a file-level `using pritatix;` that becomes `using java;`. Other files in the module probably use the prefix too, so I will search the whole module for any remaining `pritatix` before I call this done. Any reference I miss will fail the build.

On edge cases, I want to preserve behaviour exactly, not tidy it up. The children field stays null until addChild runs. The code around the field notes that readers must handle that null. getNumberOfChildren calls children.size() directly, so with no children it probably hits the null. I will confirm whether that is guarded before relying on it, but I am not changing it here. The check that basedOnName is non-empty stays strictly greater than zero. The unsupported accessors still throw through __unmap, so callers see the same exception type.

Building the module is the first check. After that, a test should pin down the following. getChildren on a member with no children returns an empty list, not null. After addChild, getChildren returns the same list instance, and its size grows with each added child. getDate, getTimeSpan, getDouble and getInt each throw UnsupportedOperationException. A key figure is created when BASED_ON_NAME is non-empty and not created when it is empty or missing. For ProviderDtNode, the matching test is that getChildren returns an empty list for ids of zero or more.